RemoveCDATASection is documented to return the raw text of a lone CDATA section, but CDATA input does not come back as its content. CDATA content, including any markup-like text inside it, should come back verbatim. Element children and malformed input should behave as they do now.

After loading the input into an XmlDocument, RemoveCDATASection takes the document element's first child and returns its InnerXml. That works when the first child is an element, because InnerXml gives that element's inner markup. A CDATA section is a leaf node with no children, though, so InnerXml probably yields an empty string, and certainly not the section's text. Callers that pass a lone CDATA section do not get the raw text the summary promises. The text of a CDATA node lives in its Value, so I check whether the first child is an XmlCDataSection and return Value in that case. Every other non-null first child keeps the InnerXml path. I don't switch everything to InnerText, because that would flatten element children to text and change what existing callers get.

I'll reword the summary so it names both outcomes explicitly. Edge cases: CDATA containing things like angle brackets or ampersands must come back exactly as written, not escaped. An empty CDATA section yields an empty string. Only the first child is checked, so a CDATA section that follows whitespace or another node still goes through InnerXml. Tests should pin down four things: a lone CDATA section with markup-like content returns that content verbatim, an element first child returns the same inner markup as before, a root with no child returns an empty string, and malformed input returns an empty string.